The cmdlet's power-on VMware Tools timeout and the delay before power-on steps and dependent VMs are declared with a type that does not match the request model. Values have to be converted on the way in. They should carry across unchanged, with unbound staying null and explicit 0 staying 0.

Today the cmdlet copies PowerOnVmtoolsTimeoutSeconds and DelayBeforePowerOnStepsAndDependentVmsSeconds into the input model only when the matching Specified flag is set. On the way it casts each value to uint?. That cast shows the cmdlet properties are not declared as the model's type. If they are signed, a negative value either fails the conversion or never gets converted as intended. I want the properties declared so their values go straight into the model's uint? fields. Then binding enforces the range and the copy needs no conversion, which is why I drop the casts instead of adding range checks around them.

The Specified guards stay, so an unbound parameter still leaves the model field null, and an explicit 0 is still copied as 0. The comment above the timeout copy still talks about a cast and probably needs rewording. The property declarations are the other part to change. Tests should pin that an explicit 0 arrives as 0, an unbound parameter stays null, and a negative value is rejected.